The in-game menu button test does not exercise a real game scene. It hand-builds a throwaway "Game" scene inline, because none of the prepared game scenes gives its game the main-menu button prefab. Each scene builder also repeats the same camera, skin, touch-controller, level and completion-effect setup, so some scenes end up missing pieces the real game has, such as that button. Every prepared game scene should hold what a real one holds, and the menu test should run on an actual game such as FindItem. The debug-screen test should check only what its name says.

Right now GameMenuButtonGoesBackToTheMenu opens Loading, registers an ad-hoc "Game" build with a camera, skins, a Games_General, a touch controller, a tooth, the completion effect and the menu button prefab, then opens it. It skips the first activated scene to get "Game", "Loading", "Menu". The real scene builders (FindItem, ExtraItem, HillsKing, Memory, Clean, Trash, Beach, Gym and others) each copy the same setup. The shared TeethGame helper sets the controller, touch mode, effect and level but never prefab_ButtonsMainMenu, so no prepared scene can be used for this test.

I'll put one generic builder in Scenes that makes the camera and skin information, the typed game object, its TouchableObjectController with a given useTouchBy, the level, the completion effect and the menu button. It takes the level and touch mode and hands back the skin info through an out parameter, because Beach needs it. Every scene then calls it and adds only its own prefabs. FindItem's helper becomes a thin wrapper that adds the tooth. Gym has no level of its own, so I pass GAMES_LEVEL.FindItem, which the comment there treats as the first value. It also never set a touch mode, so I pass touchTestBy_none, which is probably its default. I need to check that giving every game a menu button doesn't break the other scene tests. SpriteObj moves to a place Gym can share.

The menu test then opens "FindItem" directly, and ActivatedScenes should be exactly FindItem, Loading, Menu with no Skip. The debug test builds only the camera and Test, steps once, and taps the "Trash" GUI rect. I'm dropping the TestTest/Ttest tooth-count and emotion checks from it because they don't test what its name says. I still need to see whether those checks are worth a test of their own.